When the start-polling command runs, the server replies with a count-prefixed list of strings. Today those strings are read off the connection and thrown away, so callers never see them. Callers should be able to read that list from the command after it completes.

Right now the UnPack path, under lock on the connection, calls base.UnPack for the result. It then reads a positive int count and calls connect.ReadString that many times, discarding every value. Reading them keeps the stream in step, but the payload is lost. The stop-polling processor has the same pattern. The command type is ForwardPollingCommand, which probably exposes a RecObjects string array. I will allocate RecObjects with the read count and fill each slot from ReadString, honouring IsOldApi as before. I need the cast because this.Command is typed as the base command.

The success flag should still come only from base.UnPack. A count of zero should give an empty array, not null. The stop-polling processor needs the same edit so both behave alike. A test should pin this down: a StartForwardPolling reply of count 1 with "<poll/>" should end up as RecObjects equal to that single string, checked through a loopback peer.